The QQ and Sina login result handlers in ThirdPlatformLoginLibary split the returned string and then copy every piece into locals like text, text2 and text7 that nothing reads. This causes compiler warnings and obscures which field supplies the user id. Please tidy it without changing behaviour.

In the QQ branch the callback value is split on '#', and when there are exactly four parts it copies parts 1, 2 and 3 into locals. Only the third is used: userId takes qqParts[3]. The Sina branch does the same for five parts and uses only sinaParts[1]. The rest are dead stores. They are noise and probably produce unused-variable warnings. Worse, they hide which index actually carries the user id.

I am assigning userId straight from the indexed element and keeping the length checks of 4 and 5 unchanged, so malformed strings are skipped just as before. I considered giving the unused fields descriptive names, but they are never read, and naming them would mean guessing what they hold. The outcome is identical. A test should feed a four-part QQ string and a five-part Sina string and check that userId takes index 3 and index 1 respectively. It should also check that a wrong part count leaves userId unset.